On a fresh storage no password has been saved yet. If someone confirms the password change page in that state, nothing they type as the current password should match. They should get "The current password is wrong" instead of being let through or hitting an error.

The PasswordPage test sets ImpostazioniManager.Impostazioni.Password to "segreta" before it starts the page. It then types a wrong current password and a new password into passwordTextBox, passwordNuovaTextBox and passwordConfermaTextBox. It never covers a stored password of null, which is what a new storage has. The comparison on confermaButton probably handles null badly. It might treat an empty field as matching, or it might throw. I still need to check that comparison so a null stored value counts as never matching. I don't want to quietly seed a default password instead, because that would give the user a guessable value.

For the test, I'll reuse the same screen rather than write a separate one. I set the password to null, start PasswordPage and tap confermaButton with every field empty, which is the case most likely to match by accident. I assert the output contains "The current password is wrong". Then I set "segreta" so the rest of the existing flow runs unchanged.